Our forms' designer code still uses old enum member names from the ObveDex.Mobile.UIParts controls library. The library renamed those members: StringType.HalfWidth, ComboBoxStringType.Normal and MapTsType.None among them. Until the forms use the current names, the app won't build against the library, and the designer can't open these forms. Each form should keep the same input behavior and icon as it has now.

In the folder-select form, InitializeComponent sets comboBox_Extend.TwoByte to StringType.HalfWidth and Type to ComboBoxStringType.Normal. It also sets the form's MapTsIcon to MapTsType.None. The UIParts library now uses different names for these members, so each one needs mapping to its current name. HalfWidth becomes ASCII, Normal becomes Default, and None becomes Nothing. These pairs look equivalent: single-byte input, the plain combo style, and no map icon. It is probably worth checking the enum definitions to confirm the underlying values match. If they don't, the form's behavior would change without any warning.

I could add obsolete aliases in the library to keep the old names working. But that leaves two spellings for every meaning. Updating each form's designer code directly stays cleaner and also keeps the designer round-trip working. The same rename affects other forms, including the ImportForm and the resection settings form. Those also need Standard changed to Normal and Tolerance changed to Default. A full build should pin this down, along with opening this form in the designer. The combo box should still accept only half-width input, and the form should still show no map icon.